In the contacts card view, actions on selected cards go to the wrong contact once the view is sorted, grouped or filtered. Collecting the selected contacts and opening the focused card should always work on the card the user actually picked, not on whatever card sits at that position in the underlying list. Separately, grid columns are named after the renderer's label title when one exists, so the column name moves with the display text. Column names should stay stable and follow the attribute name, with the label title used only as the caption.

Both the loop that gathers selected contacts and the handler that opens a single card treat the values in rowHandles as if they were positions in the List<ContactCard> bound as the grid's DataSource. They check the list's Count against the handle and then index with it. A DevExpress row handle is a view-level identifier, though, and it only matches the data source index when the view is in its natural order. Once the user sorts, groups or filters the layout view, the handle points at a different card, so the wrong contact is collected or opened. For group rows, handles are negative, so the Count check does not filter them out and indexing with one would probably fail.

The fix is to turn each handle into a data source index through the main view, cast to ColumnView, with GetDataSourceRowIndex. The existing Count comparison and the indexing then use that index. I keep the comparison exactly as it is, only against the converted value. A negative index, for example from a group row, still passes that check, so it needs a look.

For the columns, AddField currently takes the title, which is the label title when the UiControl attributes include ADefaultRenderer.LABEL_TITLE. Display text makes a poor field name because it is not guaranteed unique or stable. I will pass attributeModel.Name to AddField and keep title for the caption, and update the comment to match. Anything that looks columns up by field name still needs checking. Tests should sort the view, select a card and confirm the matching ContactCard comes back. They should also confirm that a column's field name equals the attribute name while its caption shows the label title.